A compiled statement that is created or first run inside a transaction fails when it is executed again after that transaction has been committed. Reusing a prepared insert or other statement across a commit should work, with each insert still returning its database row id.

Right now ExecuteNonQuery and the insert path only assign Command.Transaction when Connection.GetActiveTransaction() returns something. After a commit the command keeps pointing at the finished transaction. Microsoft.Data.Sqlite rejects a command whose Transaction is not the connection's current one, and after that transaction has ended the only accepted value is null. So the stale reference makes the next execution throw. The guard was written for the pending case only. It never clears the field.

The fix is to assign the result of GetActiveTransaction() every time, null included. That covers both cases in one line and drops the condition. I could instead clear the transaction on commit, but the command doesn't know when its connection commits, so syncing at execute time is simpler. Query paths in this class, if any, probably need the same look. The test should compile an insert, run it inside a transaction, commit, bind new values and run it again. The ids should be 1 then 2, and both rows should read back.